The sound-synthesis code uses names that say the wrong thing. In the swish's state-variable filter, swBp holds the low-pass state and swBp2 holds the band-pass output, so the comment has to explain the names away. swHp is declared and never used. In the fade-out at the end of the sample conversion, the length is called swell even though it scales the tail down to zero. I want these names to match their roles so the filter and fade can be read without decoding them. Every generated sound must stay exactly the same.

Right now the swish branch runs a state-variable filter. bpW is 2·sin(π·bpF/Rate) and the centre bpF climbs from 800 to 4000 Hz. Each sample, swBp integrates bpW times swBp2. The high-pass term is the noise minus swBp minus 0.5 times swBp2. Then swBp2 integrates bpW times that term, and swBp2 is what gets mixed into b[i]. So swBp is really the low-pass integrator and swBp2 is the band-pass output, and the comment admits as much. swHp is declared next to them but nothing uses it; the only high-pass value is the local hp. Further down, the conversion to shorts takes the last min(s.Length, 220) samples and multiplies each by fromEnd divided by that count. That is a linear fade to zero, so the name swell reads backwards.

My plan is to rename rather than restructure. The two filter states become swLp and swBp, matching the standard low-pass and band-pass labels, and swHp goes away. I keep the sw prefix so the state stays clearly tied to the swish. I could pull the filter into a small helper, but that adds a call for a few lines that are used once. The order matters because swBp is both an old and a new name. I rename the old swBp to swLp first and only then the old swBp2 to swBp, so nothing collides. The comment gets the new names, the mix into b[i] uses the new swBp, and swell becomes fade in both the declaration and the scaling line. This matches the naming cleanup in the other files in this batch.

Nothing else should move. The arithmetic, its order and the Noise(r) calls stay the same, so the Random(21) sequence is consumed identically. Sounds shorter than 220 samples still fade across their whole length. The check that pins this down is a byte-for-byte comparison of each generated sound's short buffer before and after the rename. The fixed seeds make that deterministic, so any drift in the swish or in the fade would show up right away.